Pressing OK in the Options dialog while a net is open leaves File > Save and the other net commands disabled, as if no net were open. With the edit helper enabled, each OK also opens another edit helper window. After Options the net commands should match the active net window: enabled when a net is open, disabled when none is. There should only ever be one edit helper per net. I want a test that pins this down so it does not come back.

The routine in the main form that applies settings ends with EnableChildMenuItems(false). Its comment assumes it only runs when no document is open, but Options > OK runs it again while a net is open, and that disables Save. I will follow that call with FormMain_MdiChildActivate, so the commands come back as the active child's mode allows. That is simpler than working out which child-dependent items to enable a second time. The child's edit-helper setup has a similar problem: it builds a new FormEditHelper every time the setting is on. So it needs to return early when editHelperForm already exists. Because Mono gives keyboard focus to a form it shows, I will also put focus back on the control that had it.

In this test file, the test opens a child through EditingTests.ShownChild and turns EditHelperFormEnabled on. It presses OK twice through AddinTests.Dialogs, which now takes an answer callback, so the callback can click btnOK. Then it checks that mnuFileSave is enabled and that exactly one more FormEditHelper is open. I count against the helpers already open, because other tests may leave some behind. For the other direction, the test closes the net, runs Options again, and expects Save to be disabled.

mnuFileSave is a private field, so I need a reflection helper, MenuItemOf. I make it and Find internal so the token-game tests can use them too. OK saves the settings, so a finally block resets EditHelperFormEnabled to false and saves it. Otherwise later runs would start with the helper on.